The panel for work-group usage records currently only offers two actions at the bottom: copying the persons text and copying the mechanization text. There is no way to save what has been prepared on this screen. Users need two save actions next to the copy buttons: a normal save ("Uložit") and a save that replaces data already present ("Uložit s přepsáním"). Both should sit in the same bottom button row, evenly sized with the existing copy buttons, so the row stays tidy and the user can see the difference between the two kinds of saving.

Right now the designer builds a nested `tableLayoutPanel1` that spans four columns of the outer `tableLayoutPanel`. It has two columns at 50% each, holding `copyOsobyTextButton` in column 0 and `copyMechanizaceTextButton` in column 1. Those are the only actions on the panel. Whatever the user builds up here can be copied out as text, but the control gives no way to persist it. That gap is what I'm closing.

The button row is the natural place for the new actions. I'm adding two `DevExpress.XtraEditors.SimpleButton` fields, `saveButton` with the text "Uložit" and `saveWithOverwriteButton` with the text "Uložit s přepsáním". Both get `Dock = Fill`, like the copy buttons, so the table cell decides their size. I'm not creating a separate panel or toolbar. The nested table already spans the full width and exists to hold a row of actions, so widening it is the smallest change that keeps the look consistent.

For the layout I'm raising `ColumnCount` from 2 to 4. I'm also replacing the two 50% column styles with four 25% styles, so all four buttons get equal width. The copy buttons keep their cells at columns 0 and 1, and the save buttons go into columns 2 and 3 of row 0. The save actions end up on the right, which reads naturally as the final step after the copy helpers. I'm giving them `TabIndex` 8 and 9. Those values should still be checked against the indexes the copy buttons and the other controls on the panel already use, so that tab order runs left to right through the row.

The designer wires `Click` to `saveButton_Click` and `saveWithOverwriteButton_Click`. Those handlers have to exist in the code-behind part of this partial class, or the project won't compile, so that is the other half of the work. I expect both handlers to share one save routine that takes a flag. The plain save probably refuses to touch, or reports, records that already exist for the same data. The overwrite variant probably replaces them, and it may be worth a confirmation prompt before doing so. How existing records are detected needs a look at the service or data layer this control talks to.

There are a few edge cases. With four equal columns, the longer label "Uložit s přepsáním" and the copy-button texts may get cramped on narrow widths, so I want to check the panel at its smallest realistic size. Pressing save when nothing has been filled in should be handled gracefully rather than writing an empty record. Pressing a save button twice in quick succession should not create duplicates either. Either the buttons are disabled while saving, or the logic has to be idempotent.

For testing, the designer part itself is best verified by opening the panel and checking that the four buttons sit side by side at equal width and that clicking each one reaches its handler. The logic behind them is what a test should pin down. A plain save into an empty target must write the data. A plain save where data already exists must leave the existing data intact. A save with overwrite in the same situation must replace the existing data with the new data.